In the warehouse map view models that recap pallets for a reservation row, and the parallel one for trip rows, local variables have terse names such as `res` and `dip`. A reader has to decode them to follow the logic that marks a pallet as used or used here, and the logic that moves drive-in pallets to the end of the list. The variables should get descriptive names, with no change in behaviour.

The method that sets IsUsed and IsUsedHere flattens every row of the reservation into pairs of ReservationRowId and PalletId. It takes the first pair whose PalletId matches palletRecapItem.Pallet.Id and holds it in `res`. If there is none, the pallet is not used. Otherwise it is used, and it is used here only when that first row's id equals ReservationRow.Id. A name like `res` hides that the value is a row/pallet link, so I am naming it `reservationRowPallet`. In the reordering step, `dip` walks the drive-in pallets, sorted by DriveInBefore, and each one is removed and then added back to Pallets. I am naming it `driveInPallet` so it matches the `driveInPallets` collection it comes from.

This is a pure rename. I am leaving alone the ToList before FirstOrDefault, the first-match rule and the Remove/Add pattern. Changing any of them would mean a behaviour review, and that is outside a readability cleanup. The trip-side view model has the same `res` and `dip` pattern, plus an `updatedPallets` grouping that is really pallets grouped by quantity. I am renaming those the same way there (`tripRowPallet`, `driveInPallet`, `palletsByQuantity`) so the two classes read alike. No test should change. The existing flag and ordering behaviour should pass unchanged, which is enough to confirm that nothing beyond the names moved.